A batch's task count today is a single number: how many tasks belong to it. The batch service also needs to know how many of those tasks are still pending, running, failed or finished. It needs these totals so it can report a batch's progress and state alongside its items.

Right now funcGetTotalAsync(pBatchNum) hands the filter "batchnum = @BatchNum" to the generic funcGetTotalAsync<TaskAction> and returns a long. That gives the overall count and nothing more. clsBatchService wants a status breakdown in the shape it already uses for batches, AbsBatchDFe.clsStatus, with TotGeral, TotPendt, TotRunnr, TotError and TotFinis. I could run five separate count queries, but one fetch through funcGetListAsync<TaskAction> with the same filter, counted in memory, is simpler and gives consistent numbers from a single read. A batch's task list is probably small enough for that.

Pending means Finished is empty, and finished is its complement, so those two always add up to TotGeral. Running and error are counted on their own from Running and HasError being non-empty, so they can overlap with the others. A null pBatchNum still becomes "". Callers that expect a long need a look and an update. A test should pin each count on a mixed batch, plus the empty batch where every total is zero.